The allocation and stream-buffer helpers in Module1 carry opaque short names like afb, btt, bsl, bfh, bur, buq and bun. Several allocator parameter types are opaque too, such as std.da, std.ge, std.hz, std.hy and std.hv. Readers of AllocatePointers, AllocateInts, AllocateNodes and PutBackFail have to look up each helper to learn that one allocates large blocks and another reads the current get position of a stream buffer. I want these helpers and types to have names that say what they do, with no change in behaviour, so the allocation paths and putback logic can be read directly.

Today each AllocatePointers overload computes the size as _Count shifted left by two. It saturates the size to uint.MaxValue when _Count exceeds 1073741823u. It sends sizes of 4096 bytes or more to afb and smaller nonzero sizes to @new, and a size of zero gives null. afb is only a thin wrapper over AllocateZeroed, and its name hides that it is the large-allocation path. The comments in this file even mention afb by name. PutBackFail uses buq, bur and bun. These read the current pointer at offset 16, read the begin pointer at offset 8, and advance the current pointer. Those are exactly the streambuf operations gptr, eback and gbump.

The fix is a pure rename. I give afb the name AllocateLarge, because its callers use it only for sizes at or above the threshold. For the stream accessors I use the standard streambuf names rather than invented ones, since PutBackFail mirrors pbackfail and anyone who knows that code reads gptr, eback and gbump at once. I leave the other wrappers alone, such as @new and delete, because they already describe themselves. I also considered inlining the pointer arithmetic into PutBackFail, but named accessors keep the offset knowledge in one place.

The renames must stay consistent across the partial class. The definitions of the helpers change together with every call site. That includes btt and bsl becoming AllocateBuffer and FreeBuffer, and bfh becoming CreateListHeadNode, used in InitList. Parameter types get names by role: std.da becomes TriangleIndexPtrAllocator, and ge, hz, hy and hv become IntAllocator, IntPtrAllocator, ListNodeAllocator and ListNode. The comment in the first AllocatePointers also has to say AllocateLarge, so it does not point at a name that no longer exists. The remaining files in the project probably still reference the old names, so I'll search for them before building.

No thresholds, overflow checks or offsets change. A test should pin down the unchanged behaviour. A count of zero returns null. A size just under 4096 takes the @new path, and a size of 4096 or more takes the large path. A count above 1073741823 saturates to uint.MaxValue. PutBackFail should still step back exactly one character and write _Meta only when it is not -1. It should still refuse the step when next is null or at the begin pointer.